The review-workflow tests call VerifyCriteria and VerifyRating by posting hand-written SOAP XML and searching the raw reply text. That path never touches the proxies the employee portal uses for these calls, so the tests pass even when the portal's own requests disagree with the published contract. The verification enums are one example: the portal sends Accept and Reject, while the service expects Accepted and Disputed. The tests should make these calls the way the portal does, so that any such mismatch fails a test, and the portal should send the values the service accepts.

Right now the tests build these requests as strings. The Criteria helper concatenates a verifyCriteria element and puts either EmployeeID or HRRepID into the markup by name. The VerifyRating helper builds its body inline. Address and Action rebuild the endpoint and SOAPAction, and SecuritySystemTests.Post sends the result. The assertions then search the reply text. One checks for "<ReviewID xmlns=\"\">" plus the id. Others check for the absence of "soap:Fault", and the wrong-token test looks for "FailedAuthentication". None of this touches the typed proxies in the portal's business layer.

That gap is why the enum problem stays hidden. The tests send "Accepted" and "Disputed" as literal text, and the service takes them. The business layer, however, sets CriteriaReview and RatingReview to ReviewActionEnum.Accept/Reject and RatingReviewEnum.Accept/Reject. Those names serialize to values the service probably rejects. Passing tests therefore say nothing about the path the portal actually uses. I will switch the business layer to Accepted and Disputed. The proxy types also need to carry those names, and a VerifyRating proxy with WSE support has to be available for the tests to call.

The easy option is to keep Post and fix only the portal code, but that leaves two hand-maintained copies of the contract. Instead, the tests will build the portal's own verifyCriteria and verifyRating objects. They will turn the decision string into the proxy's enum with Enum.Parse, so a name missing from the proxy throws inside the test. The requests go out through the WSE proxy after SecuritySystemTests.Signed attaches the caller's credentials. I still need to check that Signed exists with that shape, or add it next to Token and UserName. Verify returns reviewConfirmation.ReviewID, so the first scenario can use Assert.Equal on the id instead of a substring match.

The two-verifier shape needs care. verifyCriteria has both EmployeeID and HRRepID, and each has an XmlIgnore Specified flag. I will set both values to the user id and let the boolean decide which Specified flag is true. That way only one element is serialized, which matches the old markup. DisputeReason stays unset, as before. The rating helper still picks Review(id).Items[1] and sends rating 2 plus the same comments on the review and the item. The refusal test gets a proxy with a UsernameToken named "11" but carrying the shared token field, which probably belongs to user 12, sent as plain text. Because the proxy surfaces a fault as a SoapException instead of text, that test will use Assert.ThrowsAny and check the message for "The security token could not be authenticated or authorized".

Other things have to move with this. I need namespace aliases for the VerifyCriteria and VerifyRating services, plus a using for Microsoft.Web.Services2.Security.Tokens. The Service constant and the Address, Action and string-based Criteria helpers go away. Every call site of the old VerifyCriteria helper becomes Verify, including the two in Rated(). Because the old helper shares its name with the new namespace alias, the rename also avoids a clash.

The tests should lock in the following. Each verification returns the same ReviewID. The status transitions stay as before: CriteriaConfirmed, then CriteriaAgreed, with CriteriaDisputed on dispute. The expected tasks still appear for users 11 and 12. A call with another user's token is refused and leaves the review at ConfirmCriteria. The rating verification returns the review's id through the new proxy.